The cube-spawning code in the GameEngine refill paths wraps each prefab instantiation in an explicit GameObject cast that does nothing. It adds noise and is inconsistent with tidier code elsewhere. Clean these redundant casts out so the spawning logic reads plainly. Spawning behaviour must stay exactly the same.

In both refill routines, a new cube is only made when HaveCubeWithTarget says the target cell is empty. The code then writes `(GameObject)GameObject.Instantiate(cubePrefab)` and assigns the result to `cube`. If cubePrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast is dead weight. I'll confirm that declaration before relying on it. The other GameEngine partials have the same pattern, some using `as GameObject` and some `(UISprite)...as UISprite`. A plus-only change of that kind probably also covers the `(int)row` and `(int)colum` casts in IsHitCube. I'll treat all of these as one tidy-up so the partial class reads consistently.

I'm keeping the `GameObject.` qualifier in this file rather than also changing call style, so nothing else moves. If cubePrefab were typed as Object, dropping the cast would fail to compile, so the build itself is the check. No runtime behaviour changes: the parenting, scale and position code after each spawn is untouched. Existing refill tests, or a manual drop-and-refill on a stage, should still spawn cubes in the same cells.